Editing a plan row and typing a blank or non-numeric value in the order box crashes the page with an unhandled exception. It should instead tell the user that the order must be a number and leave the plan unchanged. The same fix applies across the similar grid pages.

In GridView2's row-updating handler, the order text from tbeditpaixu goes straight into Convert.ToInt16. The existing comment admits that empty or non-numeric text throws at that point. Nothing catches the FormatException, so the user gets an error page instead of feedback. The throw does happen before sy_planBLL.UpdateState runs, so no partial update is made. I want to keep that property. I'll wrap only the conversion and catch FormatException specifically. On failure I register the same kind of startup alert the page already uses for trinfo errors, here '序号必须为数字。', and return early. I prefer this over a blanket catch so that unrelated failures are not hidden. It also keeps the current parse call and culture, mg.Cu(), as they are. An out-of-range number raises a different exception, so that case still needs a look.

The comment should now say the input is refused rather than that it throws. The sibling pages with the same handler get the identical treatment so they behave consistently. A test should check that blank and alphabetic input both produce the alert and make no UpdateState call, and that a valid integer still updates the name and order.